Each communication transport in FenviVio (the TCP one, the serial one and the other port class) spells out the frame start character '=' and end character '!' by hand. This happens both where set and get commands are built and where incoming bytes are parsed. The framing characters should be defined in one shared place so that every transport uses the same values. Then a protocol change or a typo cannot leave one link out of step.

In this TCP transport, SetCommand builds "=s", then the channels, an '@' only when channels is non-empty, then item, ':', value and '!'. GetCommand does the same with "g" and no value. The receive state machine skips bytes until it reads '='. It then collects bytes until '!' and hands rxQueue to RxMessageCallback without either delimiter. The serial and other transports hard-code the same two characters in their builders and parsers. That duplication is the risk: nothing ties the send side of one class to the receive side of another. I'll use the shared COMM_STX_CHAR and COMM_ETX_CHAR, which are probably declared on the common base class since all these classes override SetCommand/GetCommand, and replace every literal with them.

The wire format must not change. The constants have to be chars holding '=' and '!'. I still need to check that. Also, the first term in each concatenation must stay string-compatible: char + string concatenates, but char + char would add numerically. My builds add a string ("s"/"g") right after COMM_STX_CHAR, so they are fine. I'll keep the existing comments that mention '=' and '!' because they still describe the bytes. A test should pin that set with channels "1", item "gain", value 5 yields "=s1@gain:5!". Get should give "=g1@gain!", and an empty channel list should give no '@'. The receiver should drop leading noise and deliver the payload without the delimiters.